On Mono, the customer invoice form sometimes refuses to close. This happens when one of its controls fails validation, which on Windows does not block closing. The form should close under Mono just as it does on Windows, so users and automated tests that open and close it are not left with a stuck window.

The form already handles FormClosed to clear ClsEnumerados.Instancia.lst_Posnet, but nothing governs the closing step itself. The form probably uses AutoValidate EnableAllowFocusChange. With that setting, Windows Forms lets the form close even when a control's Validating handler cancels. Mono's Form implementation does not honour that case: it leaves e.Cancel set and the close is abandoned. A test that shows FrmFacturaCliente, reads cbxVendedor's data source and then calls Close hits exactly this, for example with a customer in several categories where validation may fail.

Rather than touching each Validating handler or changing AutoValidate, I want a FormClosing handler that resets e.Cancel to False. It should do this only when Type.GetType("Mono.Runtime") is present, so Windows behaviour is untouched. The edge case is any deliberate cancellation of closing elsewhere in this form. It needs a look, because under Mono this handler would override it. A test should open and close the form under Mono and confirm it actually closes.